Three things go wrong in the launcher's test scenes. Switching the maps tab's sub tabs in an arbitrary order (for example rush hour, then tutorials, then timetable, then back) logs errors, or leaves the wrong list showing. Answering the story's map offer with No leaves the offer on screen and the clock stopped, so prague never carries on. And the upgrade and build item panels show Video elements with no clip, because none of the videos they name can be loaded. The booted game should behave like the real one: lists swap cleanly, the offer closes and time resumes, and every named video resolves.

The launcher builds each map list of the maps menu by hand. It gives the list a viewport and an item holder, sets `displayedCategory`, and assigns it to the menu's field. Nothing says how the list hides, so it probably uses the default and toggles its own game object. The maps menu, however, activates a list before showing it. A list that deactivated itself when hidden then gets activated and shown in an order it does not expect, and that is probably where the logged errors and the stale visibility come from when tabs are visited out of sequence. Setting `ControlVisibilityByCanvas` on each list keeps the object active and switches only its canvas. That matches what the menu assumes. It is cleaner than reordering the menu's calls, which is game code I should not bend to fit the launcher.

For `PlayMapModal`, the launcher's table of modal wirings currently has no entry, so `yesButton` and `noButton` only carry whatever listeners the modal's `Show` adds. Those listeners narrate the answer, and on Yes they save and load. None of them closes the modal, so the pause the offer imposed stays. I'll add an entry that wires both buttons to `Hide`, the same way `GameOverModal`'s buttons are wired. The registration happens at setup, before `Show` adds its listeners, so `Hide` runs first. I expect `Hide` also resumes the clock, and the test will confirm that. On Yes, the save and load still follow, because hiding the modal first should not affect them.

The upgrade and build item content asks for clips at `Sprites/upgrades/<name>.webm`. No art ships with the launcher, so I'll list every name those items use and register a blank `VideoClip` at each address, next to where the view prefabs are registered. The list has to cover every name that is referenced. A missing one would only show up as a null clip, so the test should check all Video elements of a panel, not just one.

The tests need to pin down three things. The maps test should walk the sub tabs in a non-sequential order that revisits one of them, for example 0, 3, 2, 1, 2. It should assert that exactly the chosen list is shown with its canvas enabled, and collect error logs during the walk and expect none. The upgrade panel test should assert that every Video has a non-null clip. The Wakefield offer test should reach the offer by way of `BeforeFirstTrainChapter`, so the clock is running beforehand. After No, it should check three things: the offer is no longer shown, the story's active chapter clears, and the current time moves past the moment of declining.